Under Mono, the OfficeList form's office grid does not show its columns properly when the form loads. The offices for the selected ministry should appear in the grid as they do on Windows, so the list is usable and testable under Mono.

Today OfficeList_Load fills the Ministry table and turns off AutoGenerateColumns. It then sets DataGridView1.DataSource to BindingSource2 first, and only afterwards configures Dcombo and binds it to BindingSource1. Binding the combo raises Dcombo.SelectedIndexChanged, which reads SelectedValue as a ministry ID. That handler is probably what loads the offices behind BindingSource2. So when the grid gets its data source, BindingSource2 likely holds nothing yet. Mono seems to bind the grid's predefined columns only when the source already has its list, and it does not redo that later.

I won't try to force a rebind after the fact. Instead I'll move the grid assignment to after the combo binding, so the offices are already there when the grid is bound. I'll add a comment saying why, so nobody moves it back. The existing order of ValueMember before DataSource stays as it is. A test should open OfficeList under Mono and check that the grid shows the selected ministry's offices in its defined columns.